The Fakes shim classes for ScriptModule wrap every delegate in an explicit System.Delegate cast before handing it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. That applies to the instance shims, which go through Uncurrify, and to the AllInstances shims, which pass the value straight through. The cast adds noise to already long lines and makes these setters differ from one another for no reason. I would like the redundant casts dropped here, as in the other shim files. Registration must stay the same: same target type, method name, return type, parameter types and instance scoping.

Each setter in the ScriptModule shim class registers a detour through ShimRuntime. The instance-bound properties, Dispose, Init and the non-public handler with the unclear name ePheKhBNRpLbzfaaesOaQOTbyVfBb, first run the incoming delegate through FakesExtensions.Uncurrify. That puts the module in front as the first argument. They then pass this.Instance, so only the wrapped module is detoured. The static AllInstances properties pass null as the instance, and their delegates already take the module first, so they hand value over directly. In all six places the delegate sits inside a ((System.Delegate)(...)) cast before it becomes the first argument.

That cast does nothing the compiler would not do anyway. Every FakesDelegates.Action type is a delegate type, and any delegate type converts implicitly to System.Delegate. Uncurrify's result is probably also a delegate type, since it is fed to the same parameter. So the explicit conversion only lengthens lines that are already hard to read. The same cleanup is happening in the GridFilter editor shims and in the TextBoxActionList shims, where the (object) cast on Instance is also dropped. This file should follow the same pattern so the shim setters read alike.

I keep the change as small as possible. I remove the cast and leave the surrounding parentheses, so each call reads (value) or (Uncurrify<...>(value)). Dropping the extra parentheses as well would be tidier. But keeping them makes the edit purely mechanical and matches the editor shim files. There, the same leftover parentheses are kept and only the TextBoxActionList file goes further. The method name strings, the typeof(void) return type and the Type arrays stay exactly as they are. The Init shims still match on typeof(System.Web.HttpApplication), and the handler shims still match on object and System.EventArgs. Those strings and types are checked only at run time, so I avoid touching them.

The risk is overload resolution and conversion. If SetShimPublicInstance or SetShimNonPublicInstance has another overload whose first parameter is a more specific type, or object, dropping the cast could make the call bind elsewhere. I still need to check the ShimRuntime signatures to confirm that only the System.Delegate overload applies. I also want to confirm that Uncurrify returns a delegate type rather than object. If it returned object, the compile would fail, which is at least loud. A null value still converts implicitly, so clearing a shim by assigning null behaves as before.

Nothing else in this class needs to change. The ShimMethodAttribute markers and the comments describing Uncurrify and the null instance stay accurate. Other generated shim files that still carry the cast should probably get the same treatment for consistency, but that needs a look per file.

For tests, I want to show that behaviour is identical. Inside a ShimsContext, setting the instance-bound Dispose or Init on a ShimScriptModule should detour only that module while another ScriptModule runs its real code. Setting the AllInstances versions should detour every module. The non-public handler shim should still be invoked with the sender and EventArgs. Assigning each property should also not throw, since a wrongly bound overload or a mismatched delegate signature would likely surface there.